The dig-the-chest and five-colour-bead panels are each tested only in isolation, by opening them straight from the items-shop tests. That never checks that they behave correctly when a player actually reaches them by walking onto the matching map tiles. These two scenarios belong in the map-tile walk-through. There, the bead panel's diamond button should release the panel and open the mall. The dig panel should charge 20 gold per dig, show a distance hint from 1 to 10, pay 5, 10, 15 or 20 tickets on the chest, and never charge for digging the same cell twice.

Right now the items-shop tests cover these panels with two standalone facts, and each one calls Open on the panel directly. The dig-chest fact seeds Random with 11 and gives the player 2000 gold. It then clicks cells b0 onward until one shows the "4x4A" sprite, checking gold after every dig and the hint label on every miss. On the chest it accepts the box and checks the ":1/3" counter and the ticket gain, and it finishes by clicking b0 again to prove no further gold is spent. The bead fact opens Panel_FiveColorBead, shows Panel_Money, and clicks BtnToBuyDiamond. It then asserts that no FiveColorBead object remains and that Panel_Mall.Instance exists. Both skip the route a player actually takes to these panels.

The map-tile walk already steps onto the bead tile and then the dig tile, but it only closes the bead panel with btnClose and only checks that the dig panel appears. I will fold both scenarios into that walk. At the bead tile I press BtnToBuyDiamond in place of btnClose. I then assert the bead panel is gone and the mall is up, and press btn_back so the mall closes before the walk carries on. At the dig tile I first set gold to exactly 2000 with ChangeGold(2000 - GetGold()), since the walk may have changed gold by then. I also seed Random with 11 before asking for the panel so the chest lands where the old test expected. After that I run the same dig loop.

The loop changes a little. I stop it as soon as a cell shows the chest sprite and press BtnAccept after the loop instead of inside it. The counter, ticket and re-dig checks keep the same values as before. Once the walk carries these assertions, I delete both standalone facts so the same behaviour is not tested twice.